Some local variables in the multiplayer lobby script have vague or cryptic names. `_text` holds the list of connected player names, `ser` holds the discovered server, and the fader lookup is stored in a throwaway variable. This makes the code harder to read and maintain. The names should say what the values are, and pointless temporaries should go. Behaviour must stay exactly the same.

Three spots in this script read poorly. In ConnectedPlayerNamesRefresh, the local player's name plus each name from TNManager.players, separated by newlines, builds up in `_text`. The underscore-prefixed name reads like a field and does not say what it holds, so I'll call it `names`. In the server-discovery handler, the first entry of the list is held as `ser`, and `server` is plainer. When the server closes, the code stores GameObject.Find("Fader") in a local used only once, with a capitalised name that looks like a type. I'll chain the Animator call directly.

This is a pure rename plus one inlined temporary, and the order of operations stays the same. The name string still starts with the local player, the connect still uses `internalAddress` for both arguments, and the fader still gets "FI" set to true. Inlining keeps the same failure mode if "Fader" is missing, a null dereference at the same point. The companion scripts are being tidied the same way, including the identical fader pattern in NameChangeScript. No test can tell the difference. Compiling and one lobby pass to check the player list, the join and the fade is enough.